The smart-card list's "show all" view is wrong. The first page shows only cards that belong to members, so cards with no member never appear there. Later pages of the grid give different rows: member cards are repeated as "NoMember" rows, and the real non-member cards still never show up. Staff cannot find or open non-member cards from this list, and the totals they see depend on which page they are on. Every page should list each live card exactly once, with its own remaining amount. Non-member cards should appear as NoMember and open their detail page.

The "show all" query is built as a SQL string in two places in this class. In the branch that handles the show-all selection, it selects member cards from SmartCardInfo joined to Members, left-joins SmartCardHistory for SUM(c.Amount), keeps pf.MemberID <> 0, and groups by pf.CardID. It has no second part, so the first page never lists a card without a member. The other branch is probably reached when the grid rebuilds its data for another page. It uses a different string: the same member select, but with no Group By, followed by a UNION of a "NoMember" select.

That second string is broken in two ways. Without a Group By, the SUM in the first half folds every member card into one row. The "NoMember" half still joins Members, requires pf.MemberID = m.MemberID and pf.MemberID <> 0, and groups by card. That gives the member cards again, now with 'xxx' and NoMember placed over their real details. So paging duplicates member cards and still leaves out cards whose MemberID is 0 or below. The two pages disagree because there are two copies of the SQL, and they have drifted apart.

I will build the query in one function and have both branches call it. Patching each copy would fix the symptom but leave room for the same drift later. The member half keeps its current shape, including the Group By. The non-member half drops Members completely and selects from SmartCardInfo left-joined to SmartCardHistory on CardID and ProductLevelID, with pf.Deleted = 0 and pf.MemberID <= 0, grouped by card. The condition is <= 0 rather than = 0 so that any card without a real member lands in this half. The member half keeps <> 0 together with the join to Members, so a negative MemberID cannot match a member there, and no card falls into both halves. A card whose MemberID is not 0 or below and has no matching Members row still matches neither half; that is outside this task. The column list and the 'xxx' placeholders stay the same, so the grid binding and the CardDetail link format (MemberID=xxx for non-members) do not change.

The detail pages have to agree with this. CardDetail's non-member branch currently filters on pf.MemberID <> 0, which is the opposite of what a non-member card has. Its condition becomes <= 0, so that following a NoMember link actually finds the card's history. CardDetail2 has the same fault for prepaid cards and gets the same fix. Both also select the raw ph.HistoryDateTime under its own alias next to the formatted date. UNION removes identical rows, but the two halves no longer overlap, so that should not hide anything real.

A few edges remain. Grouping by pf.CardID while selecting other non-aggregated columns depends on the database accepting that, as the existing query already does. The UNION has no ORDER BY, so the order of rows from page to page depends on the database. That probably needs a look if paging ever starts to skip or repeat rows, but the test should show whether it holds. Deleted cards must stay out of both halves.

A test should open the list, press Search, and collect the CardDetail links from the first page and from the next page. Each expected card should appear exactly once, with member cards carrying their MemberID and non-member cards carrying xxx. No card should appear twice across pages, and a deleted card should not appear at all. The test should check a NoMember row's text and remaining amount, and that following its link shows "Non Member" with the right card number. The old assertion that card 702 is absent from the list has to go, because 702 is a non-member card that must now be listed.